The progress window never reacts to a cancel request. When a worker thread asks it to close, it stays open. Its animated dots never move, and the Cancel button ignores the owner's AllowCancel setting. Owners need the window to close reliably, from any thread, and show the cancel option only when it is allowed.

frmUpdate already tracks _CurrentImageNum and a _Cancel flag, and it reads WebStatus on every paint. But it has no load handler and nothing drives Timer1, so no frames advance. Nothing ever turns the flag into an actual Close. WebStatus.Cancel can be called from any thread and only forwards to the form's Cancel. Closing the form directly from a worker would be a cross-thread call. So I keep Cancel as a flag write, and I let the UI-thread timer notice the flag, stop itself and close the form. The same tick bumps _CurrentImageNum and invalidates the form, which gives the dots their animation.

On load I set cmdCancel.Visible from WebStatus.AllowCancel and start the timer. This relies on WebStatus being assigned before the form shows, which WebStatus.Show does. The handlers carry no Handles clause, so I probably need to wire them in the designer file; that still needs a look. Tests should pin down three things. Cancel from a worker closes the window. Header and message updates from another thread reach the labels. The Cancel button is visible, and it closes the window only when the owner's CancelClicked handler leaves e.Cancel unset.